While a script runs, a task does not record which of its lines is currently executing. Anything that asks a task for its current action during or after a run, such as handling an action or showing where a run stopped, gets a stale or empty answer. Each task should report the line it is on.

RunLevels walks the stack. For each level it takes the top task, fetches the CAction at the level's ActionPointer, and raises UpdateExecutionPointer. It then checks for a breakpoint and runs the action. Nothing in the loop sets objTask.CurrentAction, so the task property keeps whatever it held before. That is probably nothing, or a line from an earlier run. Code that reads CurrentAction while the action runs, or after a pause or breakpoint, cannot trust it. I'll assign CurrentAction right after fetching the action and before raising UpdateExecutionPointer. That way listeners and the breakpoint path both see the line about to run. Setting it in this one place means it is correct when the loop leaves on a breakpoint, a pause or an action error, because in each case it names the line just reached. The doc comment on RunLevels will say so.

There are edge cases. A task that ends is popped before any action is fetched, so its CurrentAction stays on its last line. Nested levels each set their own task's CurrentAction. Whether other code resets CurrentAction elsewhere still needs a look. A test should run a script, such as the Main task in the new data tests. It should then check that CurrentAction is the breakpointed line after a break, or the failing line after an action error.